The Vendor Category pages currently borrow the generic Procurement screen ID and task ID. As a result they show the wrong screen title and check permissions against the module rather than the page itself. Each page should resolve its own title and its own create permission.

Today this page model calls SetScreenTitle with MaterialManagementScreenId.Procurement in its constructor. GetPermission then sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed(TaskId.Procurement, PermissionType.Create). Every Procurement screen therefore gets the same title lookup and the same task ID behind its create flag. A user who has create rights on one Vendor screen looks allowed on all of them. I want Vendor Category to use its own VendorCategoryMaster entry under Procurement in both the screen ID and the task ID, so the title and permission become page-specific. Nested identifiers like these are probably declared elsewhere in the project, and that still needs a look.

I leave the rest of the code alone: the connection string, the hdnNavId parsing, the try/catch. The sibling Vendor Category page, the Vendor Master pages and the First Aid Inspection pages need the same treatment. The audit log call should record the specific screen ID too. A test should check that a user with create rights only on Vendor Category gets AllowCreate true here, and false without them.